The form tests choose the output folder by writing straight into the form's private state: they set the path text box, assign the folder field and force the Generate button on. A user never does that. They press Browse and pick a folder. So nothing checks that browsing fills in the path, sets the folder or enables Generate, and a break there would go unnoticed. The tests should pick the folder the way a user does and confirm the path appears. The successful-conversion test should also check what the organisation code label shows afterwards.

At present the `Generate` helper sets `txtOutputPath.Text`, calls `FormDriver.SetField` to put a new `DirectoryInfo` into `OutputFolder`, and sets `cmdGenerate.Enabled` to true. The missing-PIN test does almost the same, setting the text box and the `OutputFolder` field by hand. Both rely on private field names and skip the `cmdBrowseFolder` handler completely. That handler is what actually turns a dialog result into a usable output folder and probably enables Generate. If it regresses, every test still passes because the tests have already done its work for it.

I will add a small `Folder` helper and have both call sites use it. It sets `SelectedPath` on `folderBrowserDialog1` through `FormDriver.Field`, clicks `cmdBrowseFolder` with `FormDriver.Click`, and asserts two things: the click yields exactly one entry, "Browse For Folder|", and `txtOutputPath.Text` now equals the chosen path. I still set the dialog's `SelectedPath` directly, because a test cannot really interact with a modal folder dialog. The alternative the old code suggests, reaching further into fields, is exactly the problem, so I keep the preset to the dialog only.

The helper needs no separate check on `OutputFolder` or the button's `Enabled` state, because `Generate` then clicks `cmdGenerate` and expects "Converted Successfully." That only works if browsing set things up properly. In the missing-PIN test, the button still has to respond for the PIN warning to appear, which covers the enable path as well. I should confirm that the click's recorded entries really include the dialog title in that exact form, and that `Workbook.NewFolder()` returns a path the handler shows unchanged in the text box. Otherwise the equality assertion on `txtOutputPath` would fail for formatting reasons rather than a real fault.

I am also adding an assertion in the successful-generation test that `lblOrgCode.Text` is "12345" after `Generate` returns. This pins the label's content for the first company entry. The test should fix three things: browsing fills the path, generation works without any field poking, and the organisation code shown matches.